When a gift is sent from inside a gift category, the category and the catalogue it came from need a way to close. If the send-gift screen is closed without sending, the catalogue should reappear. If a gift was actually sent, both the category and the catalogue should close for good, so the user isn't left with stale gift popups.

The category class (in GALDELIX.Interface.Gifts) has a ClosePopup handler that sets popup.IsOpen to false. Nothing closes the category in step with the store it was opened from. The new GiftsPage hides the category's popup, or else the store's mg_popup, while the send screen is up. It then expects to reopen the store or shut everything down, depending on the outcome. So I'm adding a public method with a to_store flag to cover both paths.

In both cases the method first unhooks the Window.Changed handler and the DispatcherOnAcceleratorKeyActivated2 key handler. That way no stale handlers survive. For to_store, it drops our popup immediately, reopens store.mg_popup and plays PopupInAnimation on store.manage_popup. Otherwise, the backdrop fades into ClosePopup. It then calls the store's new CloseManage, passing the store's popup, card and backdrop grid. The grid is found through manage_popup's ScrollViewer parent. That cast needs a look in case the visual tree differs. A test should check that each path leaves no handlers attached, and that the store shows again only when to_store is true.